Switching rooms from the room list shows only a room's dogs. The room's furniture and other items never appear, and items from the previous room are never cleared when we switch. The room list dialog also opens without being filled in with the player's current rooms, levels and the room currently in use. We want each room to show its own items when entered, and other code needs a way to look items up, take them out of the scene, count the ones dogs can stand on, and find the gift box. The room switch should also be callable for a friend's rooms later.

Today PlaceDogs walks the current cage's dogs and adds the ones at home, and that is all a room gets. The class already keeps a roomItems list of ItemController, but nothing here fills it. setCage syncs the cage, clears the dogs, moves userData.curCage and places the dogs again. It takes a GameObject cageCell, which it never uses as far as I can tell. InitCageCells just asks DialogManager to show the cage dialog. The CagesDialog now has an InitView that needs the cages, the user's level, the current cage and the number of cage kinds, and nothing calls it yet.

I'll have PlaceDogs also walk cage.itemDataList and call a new AddItem for each entry. AddItem creates a GameObject named after the userItemId, attaches an ItemController, sets its itemData and registers it in roomItems. setCage then needs a ClearItems alongside ClearDogs, which destroys every item's GameObject and empties the list. Without it, items would pile up across switches. Clearing belongs in setCage and not in PlaceDogs, because PlaceDogs builds a room and should not assume what was there before.

Other code, such as the item properties panel that now remembers a userItemId, needs to reach items by id. So I'll add GetItemById, and removeItemById that destroys the scene object but leaves the ItemData in its room's list. Removing an item from the scene is not the same as taking it from the room's data. ItemData now carries isStandable and subCategory. That lets me add GetStandableItemCount, since a room must keep at least one standable item, and GetGiftBoxItem, matching subCategory against a "gift_box" constant. The gift box stays in the first room, so this lookup returns null in other rooms, and callers have to handle that.

setCage's first parameter becomes a FriendData, where null means the player's own rooms. Callers passing a cell GameObject have to change, probably the cage cell's switch handler. For now the friend parameter only documents the intent. The method still walks userData.cages whatever is passed. InitCageCells will fill the dialog before showing it: it passes userData.cages, true for the user's own rooms, the level, curCage and the count of configData.cageLevelsList.

Tests should check a few things. Switching rooms leaves roomItems holding exactly the new cage's items, and no objects are left over from the old room. removeItemById on an unknown id does nothing, while on a known id it leaves the cage's itemDataList untouched. The standable count and the gift box lookup should follow the item data.